The 800×480 panorama form declares its panels, labels, soft keys, plotters, waterfall, channel power grid and polar plot, and has handlers for them. Nothing builds these controls, places them or hooks them up. The form cannot come up as a working screen. The class also lacks several fixed values (device command numbers, battery and USB-shutdown settings, trace limits) that the rest of the code expects. I want the form to create every control it declares and place each one in its screen region. Each handler should be attached to its control, so the screen opens and responds on the instrument.

The class today holds fields for every control: `panel1`/`panel2`, the six `DualFontButton` soft keys, the four `BtnH` keys, `plotter_scan`, `plotter3`, `evrivexWaterfall1`, `WaterfallPalette`, `plotDeg`, `gridCP` and its seven columns, `timer1`, and the read-out labels. It also has handlers written against them, such as `btn1_Click`, `btnTrace1_Click`, `plotter_scan_MouseClick`, `timer1_Tick`, `Form1_Load` and `PANForm5MHz_Paint`. Nothing instantiates the controls, so they stay null. The handlers never fire because nothing subscribes them. I need a single setup routine, called from the constructor, that creates all of them, sets the screen layout and wires every event.

For layout I am not placing each control exactly. `ResizePlotterPanorama` already owns the measurement area (x 3..675, y 99..445). `LoadLogo` positions `pictureBox2` and `label1`. So I only give the waterfall, palette, spectrum, `plotter3`, CP grid and polar plot sensible starting positions and let those routines set the final ones.

The fixed parts get hard coordinates: the top strip of read-outs and zoom keys, the right-hand soft-key column in `panel1` at x 676 and 124 wide, and the bottom row of H keys at y 446. Much of this is repetitive: fourteen top labels, four zoom keys, six soft keys, four H keys and seven grid columns. I could write a separate block per control. Instead I keep the coordinates in parallel arrays and loop over them. That way the layout reads as one table and a misaligned control is easy to spot. The same arrays are reused for the `Controls.AddRange` calls, so nothing created is left off the form.

Some details need care. The zoom keys are picture boxes with no caption. Their Paint handler draws "Z-" or "Z+" by looking up the sender's index in the captured array. The two point-zoom keys get empty text and start hidden. The CP grid columns need both `Name` and `HeaderText` set to the same ids, because code elsewhere probably addresses them by name. Controls that only appear in specific modes start hidden: `gridCP`, `plotDeg`, `plotter3`, `textBox1`, `txtDebug`, the keyboard and charge icons, and the battery-level label. The form is fixed-border and non-maximizable at 800×480, with `KeyPreview` on so `Form1_KeyDown` sees keys before any focused control. `timer1` ticks at 1000 ms. Per my comment it starts only once `Form1_Load` has run, which still needs confirming in `Form1_Load`.

Alongside the layout, the class needs the constants other code expects. These are `maxTraceMeasurement` = 8, `traceBundle` = 1, and the VNA command ids for operation alert (1), start/stop frequency (14, 15) and plug status (37). There are also `BATMETER_CHARGE_LBYTE` = 8, `SHUTDOWN_FROM_USB_BIT_MASK` = 0x08, and a 50 ms daughter-battery polling delay, probably used by the battery and device polling paths.

Other parts of the class must agree on names. The CP view check becomes `CP_View.Disable`, and the local `CP_View`/`CP_Mode` enums go, so one definition remains. The automatic-mode check uses `ModeWork.Auto`. The bandwidth knob tests `MODEPAN.Generic`. `MODEPAN` gains an `N_MODEPAN` count entry. The menu-function and option enums, `WindowType.Flat_Top`, and the grid-column index helpers all get defined. `TimerCP` is started with `Start()`. Any remaining references to old enum members still need a look.

A test should construct the form and check several things. Every declared control is non-null and parented: soft keys and `panel2` inside `panel1`, the parameter label, edit box and `labelMode` inside `panel2`. Clicking each soft key and H key reaches its handler, and the H keys read "CP TAB", "NEXT DEG", "START SAVE", "AUTOMATIC". The mode-specific controls start hidden. `gridCP` has seven columns with the expected names. The client size is 800×480, and the timer interval is 1000.